In the position-transfer reply grid, the client code column shows wrong text. It picks up the confirm flag and buy/sell bytes, and whatever follows, along with the real client code. Only the client code should appear there, so operators see the correct client against each transfer request.

The reply detail layout in FldReplyDet puts ClientCode at offset 28, and the next field, ConfirmFlag, starts at 30. That leaves two bytes for the client code. The parsing code still reads 12 bytes from ClientCode, which spans offsets 28 to 39. The enum comment claims the same wrong range. So the decoded string runs into ConfirmFlag at 30, BuySell at 31, and whatever follows. GetTrimmedStr only trims, so those extra bytes show up in the ClientCode column.

I'll read the length as FldReplyDet.ConfirmFlag minus FldReplyDet.ClientCode rather than hard-coding 2. That ties the width to the layout, and it stays right if the offsets are ever adjusted. I'll also correct the comment to 28 through 29. RequestId's 16-byte read matches its 12–27 span, so it needs no change. The ConfirmFlag read is one byte and is fine as is. A test should build a reply record with a known two-character client code plus confirm and buy/sell bytes. It should check that ClientCode comes out as exactly those two characters, trimmed, and that ConfirmFlag still decodes on its own.